The data access layer still depends on the business layer's `BLL` namespace for helpers such as the download path lookup. That layering is backwards. The DAL should build and run without referencing `BLL`, and keep writing and uploading files to the same download location as today.

Right now this file imports `BLL` and gets `ftpLocation` from `AldeRia.BLL.bllBase.getDownloadPath()`. It does this after reading `tcOutputlocation.DirPath`, which throws first if `tcOutputlocation` is null. The same dependency runs through the other DAL classes. They build GUID-named slip book XML paths from `BLL.bllBase.getDownloadPath()` and open and kill connections through `BLL.DBConnection`. Many of them also carry `using` lines for `BLL`, `AldeRia` and other namespaces that look unneeded. The cause is simple: helpers the DAL needs are reached through the business layer. I will point the calls at `bllBase` and `DBConnection` where they now resolve without `BLL`. Here that is `AldeRia.bllBase`. I will also drop the stale `using` directives. I am avoiding a namespace alias that maps `BLL` back in, because that would hide the dependency rather than remove it.

The returned path must not change. The upload builds the remote name by joining `ftpLocation` and the file name with plain concatenation, and the cheque reinit call does the same. Any change in the trailing separator would quietly produce a wrong path. Every other DAL file that names `BLL` needs the same treatment, and that probably includes ones I have not touched yet. A test should confirm two things. First, the DAL builds with no reference to `BLL`. Second, `getDownloadPath()` returns exactly the value it returned before, trailing separator included.